On the start-game screen, the team shield images do not always match the teams chosen in the dropdowns. The shield shown for the home or visitor team can stay on a previous team after a selection changes, or after the screen copies its dropdown values back into the match setup. Each shield should always show the team currently selected for that side, so players see which teams they are starting with.

Right now SetTeam1 and SetTeam2 write the chosen team into setup.data.MatchInfo.HomeTeam or VisitorTeam and then call setup.Save(), but they never touch Team1Img or Team2Img. Also, the code that syncs the dropdowns back into MatchInfo assigns TeamsData.teams[Team1.value] and TeamsData.teams[Team2.value] directly instead of going through the setters. So the stored team and the sprite drift apart. My fix is to set each image from LoadShield.LoadShieldSprite using the stored team's ShieldPath at the end of its setter, after either branch has picked the team. That way the sprite reflects whatever the other branch settles on. Then I'll route the sync through SetTeam1 and SetTeam2 so there is a single path that updates data, image and save together. The catch is that the sync now saves twice, which is acceptable.

While in StartGameOK I'll correct the comment. Disabling the component doesn't stop repeat presses. A second press just restarts the fade, and LoadingScreen.Load probably ignores a duplicate load, though I still need to check that. A test should select a team in each dropdown, and also run the sync path, and assert that each image sprite matches the shield of the stored team.